When customer records with their bank connections are created, for example on import, only a sort code may be known for a connection. There is no way yet to get a Bank for it. Such connections should reuse the bank name already stored for that sort code, so they are not saved without a name.

Today Bank only has a constructor taking a sort code and a name. Nothing looks up a bank, so every caller has to bring the name itself. Bank names are only kept on the bankverbindung rows, as aBankname next to aBLZ; Bankverbindung.Save writes bank.BLZ and bank.Name there. So the existing rows are the only place a name for a sort code can come from. I am adding a static factory on Bank that takes the user, the sort code, a name and the other bank fields. It queries one non-empty aBankname for that aBLZ, and uses it only when the given name is empty and a match exists. A name given by the caller always wins.

The caller still passes address, phone, fax and swift, but they are not kept with the Bank here, as the summary says. The swift code belongs on the connection itself. Edge cases are an empty name with no known row, which gives a bank with the empty or null name passed in, and several differing names for one sort code, where one row is taken arbitrarily. Tests should cover a known sort code with an empty name, an unknown one, and an explicit name overriding a stored one.